The mission tests do not cover two contact mission types, pickups and heists. Nothing checks that a pickup's goods are loaded when the player docks in the pickup's system and that the mission stays active for delivery at home. Nothing checks that a heist's goods can be teleported off the target ship only when the whole load fits in the hold, or that docking at the contact's station pays the reward and clears the goods. I want both flows covered end to end in the running game, so that regressions in loading, capacity checks and delivery get caught.

Today `MissionsAndHyperspaceJump` takes a taxi passenger and a courier run, jumps to the passenger's destination and docks. Afterwards it asserts that `EnrolledMissions` is empty, that the hold holds exactly `cargo` items, and that nothing of `CargoType == 14` is aboard. No heist test exists. Pickups and heists are only exercised through whatever the player happens to do, so their arrival and delivery logic has no coverage.

For the pickup I'd rather extend the existing test than write a new one. It already flies to another system and docks there, and that is exactly the moment a pickup should load. When the courier is picked I'll enrol a `MissionType.Pickup` with `ActionSystem = taxi.EndSystem` and both `StartSystem` and `EndSystem` set to `start`. It gets `MissionCargo = 3` and an hour's duration, as if accepted from a contact whose home is the starting system. This relies on `pick-taxi` firing before `pick-courier`, since I read `taxi.EndSystem`. The order of the script suggests it does, but a null there would show up at once. A new test would have to rebuild the whole jump for nothing.

The end assertions change with it. `EnrolledMissions` should now equal just the pickup, with `FinishedPart1` set, because its goods are aboard but not yet delivered. The hold should be `cargo + 3`, with three items of type 14 that look like the mission cargo type. The old assertion that no type-14 cargo remains no longer holds here, so it moves to the heist test, where it belongs after delivery. Cash, ranking and completed-mission count stay as they are, because a pickup paying out mid-way would be a bug.

The heist gets its own test, because it needs a different scene: a locked target, the teleport panel, and docking in the same system. At the `heist` wait I'll give the player what the run needs, including `HasTeleport`. I'll also enrol a heist whose start, action and end systems are all the current system, with `MainTargetName = "HEIST12"`, a 5000 reward and `MissionCargo = p.HoldCapacity + 1`. The target is looked up in the game's `Enemies` by that name. Each `ahead` wait returns false until the target exists, then puts it 3000 units straight ahead and stops it, so the lock and the teleport can't miss. The player is first parked 120000 units from the station so docking can't happen by accident.

The capacity edge is the point of the test. The first teleport must bring up the popup about enough space for the mission cargo and must leave `FinishedPart1` false. Then `fits` lowers `MissionCargo` to 2 and a second teleport should show the "has been captured" popup. At `near-station` I'll assert `FinishedPart1` and exactly two type-14 items, record the cash, and move the player 2000 units from the station. Pressing Y docks, and the script waits for "Mission Completed".

The final asserts pin delivery down. No enrolled missions are left, no type-14 cargo is in the hold, and cash has risen by exactly 5000. I'll give the run a 600 budget because of the several popups and waits. Both tests run in their own process and use a fresh temporary data directory, like the existing test, so saves don't leak between them.